The right-click menu on the list grid misbehaves under Mono. Only Escape works from the keyboard. Down and Enter do nothing, so you can't pick an item with the keys. A right click on an item hides the menu without really closing it. The program then keeps waiting and the menu keeps the keyboard. Keyboard navigation should work as it does on Windows. A right click on an item should close the menu cleanly so the program carries on.

Today MenuRightClick_KeyDown reacts only to Escape. It feeds a WM_KEYDOWN (&H100) for Escape to the menu's PreProcessMessage, because DoEvents in the wait loop delivers keys to the KeyDown event and not to the dialog-key step. Calling Close directly would leave the menu holding the keyboard, and the next mouse press after disposal would end the program. Every other key lands in KeyDown too, but is dropped. That is why arrows and Enter do nothing. The simplest fix is to forward every key code the same way, so the dialog-key step can move through items, choose one, or close the menu. I'd rather not rebuild navigation by hand.

The right-click-on-item case has a different cause. When a button other than the left is released over an item, Mono hides the menu without raising Closing, so the wait in gridList_MouseUp never ends. MouseClick arrives before that hiding. For a non-left button, I can send the same Escape keydown to close the menu the supported way. A left click must stay untouched so items still activate normally.

The test should cover four closers: Escape, a right click outside, a right click on an item, and Down×4 then Return. In each case the menu must be open first, must end up closed, and no strip may keep Mono's keyboard capture. The test should also check that choosing 行コピー by keyboard actually copies: 行貼り付け's text should then contain row 1's name.